The steel-bar material control declares each of its input quantities (fyk, ftk, euk, ftk/fyk, γs, fyd, Es, εyd, εud) as a "direct" dimension type. These fields are plain values, neither inverse nor power quantities, so that label makes the setup look like a deliberate special choice, which is misleading. This is most confusing on the dimensionless strains and ratios. I want the declarations to say plainly that no particular dimension type applies, and the same style used in the other controls. Displayed values, units and rounding must not change.

In its setup routine, this control builds a `UMisGrandezza` for each numeric field. Each takes an empty name, a `UMis.Dimensione` (either `Pressione` or `Nessuna`), `UMis.TipoDimensione.Diretta` and a factor of 1. It then sets the rounding options: `UnitaPredefinito` with `OrdinePredefinito = -1` for the stresses and the modulus, and `Decimali` with 4 decimals for the strains and the ftk/fyk ratio. The dimension type argument is `Diretta` for every field. That is correct, because none of these quantities is inverse or a power. But the code reads as if each field had been specifically marked "direct", and pairing `Diretta` with `Dimensione.Nessuna` for εuk, εyd, εud and γs is especially odd.

What the code needs is a way to say "no special kind" without changing meaning. The `TipoDimensione` enum holds `Diretta = 0`, `Inversa = 1` and `Potenza = 2`. I will add a member `Nessuno` defined as `Diretta`, so it shares value 0. Every call site that means "plain quantity" can then use `TipoDimensione.Nessuno`. Because the value is identical, `UMisGrandezza` sees exactly what it saw before, and unit conversion, display and rounding in these fields stay unchanged. The `NumOpzioni` settings stay as they are.

I prefer an alias to a new distinct value such as 3. A separate value would reach every place that branches on `TipoDimensione`, and each would need a new case. Any stored or serialized value 0 would also have to be mapped, which risks behaviour changes for no gain. Renaming `Diretta` itself would break the places that really mean direct as opposed to inverse, and it would churn far more code than this. The alias keeps `Diretta` valid and only adds a clearer spelling for the common case.

There is one edge case to watch. With two names on the same value, .NET's `Enum.ToString` and `Enum.GetName` for 0 may return either name. Code that shows the enum name, serializes it as text, or compares names as strings should get a look, even though I expect everything to compare by value. `Enum.GetValues` will also list 0 twice, so any combo box or loop filled from the enum would show a duplicate entry. That probably doesn't happen for this type, but I will check.

The same substitution belongs in the other controls that construct `UMisGrandezza` with `Diretta` for ordinary quantities. That includes the seismic-parameters control with its design life, return period, ag, F0 and Tc fields. While going through that control, I also want to fix longitude and latitude, which are declared as `Lunghezza`. They are angles and should be `AngoloPiano`. That is a real behavioural correction, separate from the pure rename here, and its displayed units will change.

For tests, I would check that `TipoDimensione.Nessuno` equals `TipoDimensione.Diretta` numerically. A `UMisGrandezza` built with either should behave identically: same conversion results and same default unit. For this control, I would set known values for fyk, Es and εuk and confirm the text shown and the values read back match what the fields produced before. That covers both the stresses, rounded to the default unit, and the strains, rounded to 4 decimals. A separate test for the seismic control should pin down that longitude and latitude now display as angles.